The gun helper code in the Guns namespace has many throwaway local variables. A value is stored in a temporary only to be returned or passed on once on the next line. In one case the result is assigned and never used. This noise makes small helpers harder to read and may produce unused-variable warnings. Tidy these spots so each value is used inline, with no change in behaviour or public signatures.

In this helper class, LoadGunModel builds a GunCollectedData into a local just to pass it to LoadModelFromCollectedData. The int overload of LoadGunModelUI stores GunInventoryTools.GetGun's result in a local before forwarding it. The GunCollectedData overload assigns the returned GameObject to a local named gameObject that is never read. The product-id parser and GetUpgradeTierFromProductId both parse into a "result" local and return it on the next line. None of these temporaries carries meaning. I plan to inline each one and, for the unused GameObject, just call the method and discard the return.

This is purely stylistic, so order of evaluation must not change. Each inlined expression is evaluated once, in the same place, with the same arguments, including the resetTransform: true/false named argument. The parse still sits under the IsGunProductId check, and -1 is still returned otherwise. I'm making the same kind of cleanup in the gun setup in Start, the weapon spawning loop, the beam bullet spawn, the noised-target direction helper and the splash screen's story popup callback. That keeps the style consistent. No new tests are needed beyond making sure the existing behaviour holds: loading a gun model by id and parsing ids and tiers from product ids should give the same results as before.